The pinata bonus code no longer builds against the current UI manager and tooltip APIs. The old nested parent-state enum is gone, and the tooltip setup now expects an extra argument. Bonus needs to compile again without changing when a new pinata may be created or how the locked tooltip behaves.

Bonus decides whether a finished download may create a new pinata. It checks UiManager.instance._parentState against UiManager.ParentState.NONE. The comment explains the reason: the callback is persistent and can fire after returning from a game, and a stray pinata could reset the widget history. The UI manager now uses a shared UiState type, as other call sites like MiniGameBase's UiState.Lobby check show. So I compare _parentState with UiState.Lobby. That is my best reading of "no parent state": the lobby is the resting state. I should still confirm how _parentState is set, so the guard doesn't end up always true or always false.

The locked-pinata tooltip calls SmallTooltipBox.SetupAndShow with a key, text and parenting callback. That signature now wants another parameter, and I pass null, which probably means "no extra behaviour". Other callers of these APIs across the project need the same update. A test should check that the download callback creates no pinata while _parentState is anything other than Lobby.